In PolygonSplitter, the routine that adjusts a 2D member's ends to meet the faces of connected beams is named SplitPolygons. It doesn't split anything, so the name misleads anyone reading the geometry code or its callers. The routine should carry a name that says what it does.

The private shared function in PolygonSplitter takes a member index, the member's polygon passed ByRef, the target list and the start and end partner arrays. Its summary says it adjusts the ends of a two-dimensional member to the faces of connected beams. The overview comment says the same: it looks for non-parallel beams connected at each end. It returns an array of Polygon3DArrayxStructure. The name SplitPolygons describes none of that, and it sits awkwardly beside the real trimming routine, TrimPolygonsAgainstShapes. I'm renaming it AdjustPolygonEnds and keeping the signature and body as they are. The only other edit inside the function is the VB return-by-name assignment at the end, which has to use the new name or it no longer sets the result.

The function is private, so callers can only be in this partial class. The call site I know of is the GGGHAI branch that handles LineID 2402, and it needs the new name. Any other partial file of the class still needs a search for leftover references. Behaviour shouldn't change. A compile check plus a regression comparing adjusted polygons for LineID 2402 members before and after would pin that down.